Some views stop reacting to app events after they have been left and shown again. Examples are search results, the feed, the file list, the circles pages and the thread views. These views should keep updating for as long as they can be shown, however often the user navigates between them.

SearchViewModel implements IDestructible. It subscribes SearchDidFinish to SearchDidFinishWithResultsEvent in its constructor and unsubscribes it in Destroy. Its siblings do the same: FeedViewModel, FileListManagerViewModel, MainCirclesHtmlViewModel, the thread view models, and CirclesDashboardViewModel, which even unsubscribes handlers its base class registered. Prism probably calls Destroy when a view leaves its region. If the same view model instance is then shown again, the constructor does not run a second time, so the subscription is gone and the view goes silent.

I could re-subscribe on navigation instead, but only some of these view models implement INavigationAware. That route would also mean tracking duplicate subscriptions. Prism's event aggregator keeps weak references to subscribers by default, so the explicit unsubscribe is probably not needed to avoid leaks. That default is worth confirming for each Subscribe call. I'll drop IDestructible, Destroy, the stored aggregator field and the Prism.Navigation using across all of these classes, and subscribe directly from the constructor parameter. A test should navigate away and back, then publish each event and check that the handler still runs.